Query string values for the transaction service request are joined in raw. A code or date that contains '&', '=' or a space therefore breaks the URL or gets split into extra parameters. Each value should arrive at the service intact, as one value.

Right now the local helper toQueryString drops any pair whose name or value is empty. It then joins the rest as name=value with '&' and does no escaping. Values come in from callers, such as codes, dates and the transactionItemTypeId entries. If one of them holds '&' or '=', the server parses it as a different set of parameters. A space or other reserved character reaches the URL as is. The comment above the helper even notes this behaviour. The fix is to pass each value through Uri.EscapeDataString before joining. I prefer that to Uri.EscapeUriString or a form-style encoder, because EscapeDataString escapes '&', '=', '+' and spaces, and that is exactly what a single component value needs.

Names stay unescaped. They are fixed literals like "transactionItemTypeId", so that is fine. The empty-value filter still runs before escaping, so its behaviour does not change. Values that are already safe, such as plain numeric ids, come out the same as before. Dates formatted with ':' or '+' will now be percent-encoded. The service should decode them normally, but it is probably worth checking how dates are formatted upstream. A test should build a request whose value contains '&', '=' and a space. It should then assert that the URL holds one percent-encoded value, with no extra parameters. It should also check that empty values are still omitted. I'll update the comment to match.